Migration can leave things half-done or report success when it should fail. If creating the first snapshot fails, or the task is cancelled, the background merge thread keeps running, and on cancel the snapshot just created is left on the VM. Disk-chain discovery runs in parallel but writes to shared lists without coordination. Any exception while walking a chain is swallowed, so the migration carries on with an incomplete chain. The merge worker also removes a job from its queue before the job finishes. Migration should stop cleanly and report chain-discovery failures.

The import path starts a merge thread, held in `threadMerge`, before it calls `CreateSnapshotPS(vm, true)`. When that call returns a non-zero code, the method returns `VM_MIG_CREATE_FAILEDSNAP` at once and the thread keeps running. The cancel check a little later, on `TaskStatus.ST_CANCEL`, has the same gap. It logs and returns `VM_BACKUP_ENV_CFG_CANCEL`, but the merge thread is still alive and the snapshot from `snapRet.Item3` stays on the VM. On both exits I want to abort the thread, wrapped in a try/catch that ignores errors, because an abort can throw and it must not hide the real return code. On cancel I also want to call `RemoveSnapshots` with that snapshot's name, but only when `Item3` is non-null and has a name.

Chain discovery starts one `Task` per hard disk. Each task calls `SearchDiskChain` and, on failure, calls `logs.Add` from inside the lambda. `List<T>` is not thread-safe, so concurrent adds can corrupt it. The same applies to `restoreFiles.Add(first)` inside `SearchDiskChain`, which appends to the shared `migrateFiles` list from several threads. I'll lock the list at both add sites. In the error branch I'll take a lock on `logs`, and under that lock I'll also record the failing tuple in a local `searchErr`. After `Task.WaitAll` the method returns that tuple, so the migration stops rather than continuing with a partial file list. If several disks fail, only one error is returned, probably the last one written. Every failure still goes into the log, so that is acceptable.

The bigger cause is inside `SearchDiskChain`. Both catch blocks read `ex.Message` into a variable and then fall through to `return (0, "success")`. The doc comment even says exceptions "end the walk with success." So a failed lookup of a parent disk looks exactly like a finished chain. I'll make each catch return `VM_MIG_GET_DISK_INFO_FAILED` with the message prefixed by the method name, and update the doc comment to match. Logging the exception and still returning success would keep the silent truncation, so an error code is the right outcome.

The merge worker currently calls `queueMerges.TryDequeue` at the top of its loop, so the job leaves the queue before any work is done. If the thread is aborted mid-merge, which I'm now doing on the failure paths, that job is simply lost. Any code that watches the queue count to decide merging is finished probably also sees it as empty too early. I'll switch to `TryPeek`, and only after `MergeTimes += num1` dequeue the item into a throwaway variable. That is correct only if this loop is the single consumer of `queueMerges`, which I believe it is but should confirm.

I also need to check the code between the peek and the dequeue. Any `continue` or early exit in that stretch would now leave the item at the head of the queue, so the same job would be retried in a loop. I need to confirm those paths either dequeue or really mean to retry.

Tests should cover several things. A snapshot-creation failure should leave no merge thread alive. Cancelling after the snapshot is created should remove that snapshot. An exception thrown while reading a parent disk's info should make the migration return the disk-info error rather than going on. Several disks searched in parallel should all end up in `migrateFiles` with no lost entries. A merge job should still be in the queue while it runs and gone once it completes.